The grid control file aliases `System.Tuple<int,int,int>` under the name `Tuple`. That shadows the framework's own `Tuple` and hides what the value means. It should be renamed so the column-span bookkeeping reads clearly and no longer collides with `System.Tuple`. Behaviour must not change.

Right now a using alias maps the name `Tuple` to `System.Tuple<int,int,int>`, and the `colspans` field is declared as `List<Tuple>`. Because the alias reuses the framework type's name, any reader sees `Tuple` and has to work out that it means one fixed three-int instantiation. It also gets in the way if someone later wants the real `Tuple.Create` or another arity in this file. The field is named `colspans`, so the triple probably describes a column span. I'll name the alias `ColumnSpan`, which states the intent. A small struct or class with named members would be clearer still, but the `Item1`/`Item2`/`Item3` uses that depend on the tuple shape would all have to change. That's more than a rename, so I'm keeping the tuple.

The alias is file-scoped. Renaming it means every bare use of `Tuple` in this file that relied on the alias must switch to `ColumnSpan`. I'll search the rest of the file for remaining `Tuple` references, especially `new Tuple(...)` construction sites and any locals or parameters typed with it. Any left over would then resolve to the static non-generic `System.Tuple` class and fail to compile. The underlying type stays the same, so a successful build plus the existing grid-line rendering behaviour is the check. No new test is needed.